When a script is turned back into text, the testify-setting action (LeActionTestifySetting) writes nothing at all. Its name, action number, deletion info and changes are all dropped. The exported script should carry the full command so it can be read, edited and loaded again.

Right now LeActionTestifySetting.ToString(int depth) builds an empty StringBuilder and returns it. The comment even says it writes no script text. Any testify setting therefore vanishes from the exported script. The fix is to emit the usual shape other actions use: a "/actionName" line, then a brace block at the same tab. I'll reuse the shared GenericBodyString(depth) helper on LeAction for the 액션번호 line and for the 액션삭제/recover block, rather than copying that generic code again the way LeActionSendMessage used to.

Inside the block I write "이름 " plus testifyName.RawString. The name goes only in the body, not as an outer argument, matching how the case-setting action is handled. After that I write one line per entry in changeList, using each change's ToString(0). Lines that come back empty are skipped, so changes with no text form don't leave blank lines. This relies on every TestifyChange subclass having a ToString override. The name, bound and accessible changes get one. Any other subclasses still need a look, and the abstract declaration on TestifyChange needs checking too. A test should round-trip a testify setting that has several changes and a deleted action, and confirm the text parses back to the same thing.